In the tax settlement account metadata setup, the Account field is held in a local variable with a meaningless name (`myvar`). This makes the configuration harder to read next to the surrounding field definitions. Give it a descriptive name. Behaviour must not change.

The method adds the Account column to `metaData.MetaDataFields` with the "Customers" caption under `LedgerAllocationHeader`. It keeps the returned field in `myvar` so it can set three properties: `SpecialProperties` to `ReadOnly`, `CanBeHeader`, and `BlankRangeExists`. The comment just above explains why: the column is read-only, it heads its block, and blank cells are allowed on continuation rows. The other fields, ShortName and Name, are configured inline because each sets only one property. Account needs a variable, but `myvar` says nothing about what it holds.

I'll rename it to `accountField` and change nothing else. The same call, arguments and property assignments stay. Chaining won't work here since three properties are set, so a named local is still the right shape. The variable is local to this block, so no other code is affected. No new test is needed; existing metadata tests should pass unchanged, since the Account field's flags stay exactly as they are.